When refreshing favourites, a lookup that throws (for example a network failure) currently wipes every favourite sharing that lead item code, so users lose saved items on a transient error. Also, finding a favourite by item code, fit and colour applies the fit and colour filters wrongly. Failed lookups should leave favourites untouched, and the filters should narrow correctly.

In the refresh loop, a lookup exception sets leadContent to null. That null then falls into the same branch as an empty result, which removes every favourite whose LeadItemCode matches leadItemCodes[x]. A temporary failure therefore deletes user data. I'd rather skip that lead item with continue so its favourites survive until a later refresh succeeds. Only a real empty lookup should trigger removal, and the comment on that branch needs to say so. A test should throw from the lookup and check the favourites are still there. Another test should return an empty result and check they are gone.

The lookup by itemCode, fit and colorName has inverted conditions. It filters on Fit only when fit is null. It also reaches the colour filter only through else-if when fit is non-null and colorName is null. As a result, a given fit is ignored, and colour is matched against null when colour wasn't supplied. I'll apply each filter independently when its argument is non-null, so passing both narrows by both. Tests should cover fit only, colour only, both, and neither.